The screenshot capture code keeps the screen size as floats and then casts it back to int twice, once for the capture rectangle and once for the texture. This adds noise without changing behaviour. It should read cleanly with the same output. This is part of a wider pass to drop redundant casts across the codebase.

In TakeScreenshot, after waiting for the end of the frame, I read Screen.width and Screen.height into float locals. Then I cast them back with (int) when building boundRect and again when constructing the RGB24 Texture2D. Screen.width and Screen.height are already ints, so this is a pointless round trip. The casts make a reader wonder whether fractional sizes or truncation matter here, and they don't. I'll declare targetWidth and targetHeight as int instead. The Rect constructor takes floats, so the ints widen implicitly there, and Texture2D gets the ints directly. The other option is to keep the floats and leave the casts. That keeps the clutter the cleanup is meant to remove.

Screen dimensions are far below the range where int-to-float loses precision, so the capture rectangle and texture size don't change. The ReadPixels, Apply and EncodeToPNG steps stay as they are. Other files get the same treatment: a redundant GameObject cast on Instantiate, and double casts passed into Math.Pow and Math.Round. For a check, I'd capture a screenshot and confirm the PNG still matches the screen resolution.